The mini-program cashier sales daily report queried by counter is not reliable. The detail query can fail because of how it orders rows and how it picks the operator name while grouping. The totals row comes from different views than the detail rows, so it does not match them. It also counts payment methods UE through UM twice: once in their own columns and again in the "other" (user-defined) amount. The detail rows should load without error, and the totals should add up exactly to the detail rows, with each payment method counted once.

The detail query wraps a grouped select in an outer select and numbers the rows with ROW_NUMBER() Over(order by a.branch_no,a.oper_id). The select list exposes a.branch_jg as branch_no, and it returns c.oper_name with no aggregate, while the neighbouring non-key fields such as coin_rate, pact_no and sup_no are wrapped in max(). The grouping clause arrives through the appended condition string, so I can't read it directly. Still, the select list suggests it groups by a.branch_jg, a.zg_no, a.oper_id, a.jxc_date and a.coin_no. If so, SQL Server rejects both a.branch_no in the window ordering and a bare c.oper_name, because neither is grouped or aggregated.

My fix is to order the row number by a.branch_jg, which is the column the report actually presents as the branch, and to select max(c.oper_name) as oper_name. One operator id maps to one name in bi_t_people_info, so max() does not change the value and does not change the row count. I prefer that over adding oper_name to the grouping, because that would mean editing the shared condition string, which the totals query reuses. The alias oper_name stays the same, so the consumers of the DataTable don't change.

The totals query has two separate problems. First, its FROM clause joins v_pos_cashier_daysum and v_pos_cashier_salesum with bi_t_people_info. The detail query reads branch_jg, zg_no, jxc_date and pact_no from alias a, which belong to the per-counter payment view. The same condition string s is appended to both queries, so the filter columns and grouping it refers to only fit one source. Even where it happens to parse, the totals are computed over different data from the rows on screen. I'll point the totals at v_pos_counter_pay a joined with bi_t_people_info c, like the detail query, and change its row-number ordering to a.branch_jg for the same reason as above. Dropping alias b matters only if s mentions b. It shouldn't, since the detail query has no b either, but I'll check how s is built to confirm.

Second, udefine_amt is meant to catch every payment method that has no dedicated column. The exclusion list stops at WX, yet the query also produces separate uh_amt through um_amt columns, and the summary wraps uh_amt through um_amt in ISNULL(sum(...)). So payments made with UE to UM are counted in their own column and again in the user-defined amount, which inflates the grand total. I'll add UE, UF, UG and UH through UM to the not-in list. Repeating a code in an IN list is harmless. The detail query's udefine_amt expression falls outside the lines I'm editing, so I need to open it and confirm it excludes the same codes. If it doesn't, the detail rows and the totals will disagree on that column.

The edge cases are few. An operator id with no match in bi_t_people_info depends on how the join is written in s. max() still returns null for that group, just as before. Days with no rows still produce zeros in the totals, because every summed column is wrapped in ISNULL.

A test should run the by-counter report for a branch and date range with mixed payment methods, including at least one UE to UM payment. It should check three things: the detail query executes and lists each operator name, every summary column equals the sum of the same column over the detail rows, and udefine_amt does not include any payment that has its own column.